The menu headers in the UI base code still look up resource keys in the old all-caps underscore style, such as MENU_RESET_CHANNEL. The resource keys now use Pascal-style names like Menu_ResetChannel. Until the lookups match, the menu labels will not resolve. Separately, the About/firmware-update click handler should take a general routed event argument rather than mouse-specific arguments.

The context menu setup currently sets items[0] and items[1] headers through ResourceText with "MENU_RESET_CHANNEL" and "MENU_RESET_ALL_CHANNELS". The menu-building code elsewhere does the same with keys like MENU_SCENE and MENU_CHANNEL_GROUPS. The resource naming is moving to the Menu_ form, so I'm renaming these two to Menu_ResetChannel and Menu_ResetAllChannels to match the sibling changes for Menu_Scene, Menu_AllScenes and the sync group entries. The resource dictionaries probably need entries under the new names in every language. Otherwise ResourceText returns whatever its fallback is, which still needs a look. A quick check is to open the context menu and confirm both headers show translated text.

LeftTopBorder_MouseLeftButtonUp takes MouseButtonEventArgs today. Its body only reads Keyboard.Modifiers, so it never uses anything mouse-specific. Widening the parameter to RoutedEventArgs lets the handler attach to events that raise plain routed args. Any wiring that depends on the exact signature, whether in XAML or in subclasses, should still compile, but that needs a look.